On the user screen, creating a new user still shows the "reactivate" button. It should appear only when viewing an existing deactivated user. Even then, only the SUPORTE login should be able to see and use it. A brand-new record has nothing to reactivate.

Today the setup of the bank/cash lists takes its early path only when `itemAtual` is null. In that path it puts the " NENHUMA" placeholder in the permitted list, drops an entry from the available list, and returns. When the view is adding a new record, `itemAtual` is probably not null, so the code falls through into the branch meant for existing users. That branch configures buttons as if a real record were loaded. I'll also treat `View.IsAddingNew` as a new record, and in that early path I'll collapse `reativarButton` so it never shows for an unsaved user.

For existing users whose deactivation branch hides `DesligarButton`, the code sets `reativarButton.VisivelAoVisualizar` from whether the logged user is SUPORTE. That only controls visibility. The button's editable state probably still follows the form's general editing rules. I'll call `defineEditavel` with the same flag so that enablement matches. Tests should cover a new record with a non-null `itemAtual` (button collapsed, placeholder present) and a deactivated user viewed by SUPORTE versus another login.